The local variable that holds the mismatched-mods part of the kick message is named `reasonSpecialMods`, which misdescribes what it contains. Give it a name that says it holds mismatched mods, so the kick-reason code reads correctly and is easier to maintain, with no change in behavior.

When a player is kicked for using disallowed mods, the handler builds two parts of the message. `reasonBlockedMods` joins the short strings of `report.Mods`. The other part starts with "\nusing mismatched Mods: " followed by the short strings of `report.MismatchedMods`, and it is blanked when `Config.DisableMismatchCheck` is set. That second variable is called `reasonSpecialMods`, yet it only ever holds mismatched mods, and the comment next to it talks about mismatches. The name looks left over from something else, and a reader could think there is a separate "special mods" concept.

I'm renaming it to `reasonMismatchedMods` so it matches `report.MismatchedMods` and the comment. It is a local variable, so only its declaration, the reset to an empty string, and its use in the `DisconnectPlayer` concatenation change. The message text and the config check stay exactly the same, so a test only needs to confirm that the disconnect reason is unchanged, with the check both enabled and disabled.